The connection parameters for the application server are named valueA and valueB throughout: in ServiceWrapper's constructor, its doc comment, the COM interface's Set_Appserver, and the wrapper's stored fields. Callers cannot tell which is the host and which is the port. Give them meaningful names so the API documents itself.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds net.tcp://valueA:valueB/ followed by the contract name. Only that concatenation and the summary comment that repeats it reveal that the first is the host and the second is the port. The COM-facing Set_Appserver signature exposes the same opaque names, and the wrapper class caches them in g_valueA and g_valueB so that InicializaServer can reconnect. Anyone calling Set_Appserver from COM has nothing to go on. I am renaming them to host and port everywhere: the constructor, the summary comment, the interface method, and the cached fields. I am also renaming the throwaway jj locals in the call wrappers to result, since those are the same kind of noise. Both parameters stay strings and their order is unchanged, so the endpoint built is identical.

This is a pure rename, so there is no behaviour to test beyond the existing paths. One thing still needs a look: COM clients bind to the interface by position or dispatch, and parameter names can appear in the type library, so late-bound callers that use named arguments would probably need updating.